The picklists built from the law catalogue, such as the law classes, show their built-in default values first and the values that really occur in the catalogue after them. The values actually in the catalogue should come first, sorted by name. Defaults that the catalogue lacks should follow after them, so users find real entries in order. When no database or catalogue table exists, the list should still be the defaults.

Today Gesetzeswerte starts its list with the given vorgabe and then appends each distinct, non-empty value of the requested column from Tab_Gesetzesparameter that is not already in it. The query sorts by the column. But the defaults stay in front in their given order, so the sorted catalogue values only follow them. That is the opposite of what the picklist needs. When the database or the catalogue table is missing, the list is just the defaults, and that part is correct.

I am flipping the order. I collect the query rows in their ORDER BY sequence, then append only those defaults that the query did not return (vorgabe.Except(werte)). Once the defaults are no longer in the list first, the Contains check inside the loop serves no purpose. The query is DISTINCT, so duplicates among its rows are probably not a concern. Except also drops duplicates within vorgabe itself, which is acceptable. The early-return path now returns vorgabe.ToList(), so it behaves as before. Gesetzesklassen maps each value to a pair of identical strings, and that mapping is unaffected. A test should seed the table with values both inside and outside GESETZ_KLASSEN. It should check that the catalogue values come first in sorted order and are followed only by the missing defaults. It should also check that without the table the result equals the defaults.